The transfer engine has no names of its own for the progress steps it reports. It can use only the lowercase public step names. It also has no way to express steps it reports only internally, such as skipped or failed files, failed or aborted listings, and unsupported items. Give the TransferStep enum a complete set of engine-facing step names, so engine code reads clearly and can report every outcome.

Today TransferStep ends with the public members, from hierarchyRetrieving through dataBlockProcessed and Completed. The engine has to borrow those lowercase names even where its own wording differs. It lists directories where the public name says retrieving, and it completes a batch where the public name says Completed. There is also nowhere to put outcomes the engine tracks but does not publish: a file skipped or failed, a directory created, skipped or failed, a listing that failed or was aborted, and unsupported items. I could add a second enum for the engine. But that would force a mapping layer between the two and risk drift, so I keep a single enum and add aliases.

Each engine name equals its public counterpart, so no existing numeric value moves. The internal-only steps start at an explicit 40, well clear of the public range, and the rest follow in sequence from there. One edge case is that duplicate values break ToString and switch statements: two case labels with the same value will not compile, and Enum.GetName on the value returns either name. The places that switch on TransferStep or format it still need a look. Tests should pin the alias equalities and the value 40.